The WLAN distance tests still write a made-up radio licences XML into the TestData folder under the bin directory before they run. Their summary also says the XML product service they read device data through is still being written. That service now exists and runs on the shipped data, and the shipped data has its own coverage. These tests should stop inventing data and stop writing into the output folder, and their description should say how things stand today.

Right now the setup of WlanDistanceTests registers the XmlService and ProductSpecificService in a Unity container and sets the ServiceLocator. It then builds a path to Other\IWlanRadioLicences.xml under BaseDirectory plus "TestData\", creates that directory, and writes a one-group ETSI/DE stub into the file. Only after that does it build the model through WlanDistanceCalculatorFactory with all-null meta infos. The stub was a workaround for a service that was still unfinished. It is a problem now. It overwrites whatever data file sits in that bin location, so the tests run against a fake group list instead of the shipped one, and it leaves changed files in the output folder for any test that runs later. The shipped path is now covered by the new data test, which builds the calculator in the program's container. That test picks Germany and 802.11ng and checks the offered data rates, the EIRP and the articles saved onto the device.

So I drop the stub write completely rather than point it somewhere else, and I remove the System.IO using, since nothing else in the file needs it. I also rewrite the summary so it refers to the XmlProductService on the shipped data and to WlanDistanceDataTests. One thing still needs a check: whether any step these tests drive reads the licences file. If one does, the test project has to copy the shipped data into TestData, or that step has to move into the data test. Either way, the suite should pass without writing anything under the bin folder.